InsertData reports success even when no attempt to send the auditors and mappings completes, so callers treat a failed save as done. After an exception in this method and two similar ones, the retry loops can also act on an out-of-date dialog answer. Failures should read as failures, and the loops should only repeat when the user actually asks.

InsertData starts its result flag at true, and its doc comment says it stays true if no attempt completes. Unless a successful pass sets it, a caller cannot tell a failed insert from a good one. I want the flag to start at false, so only a completed attempt reports success, and I will reword the comment to match. I still need to check where the loop sets the flag on success, so that a real success still returns true.

In InsertData and two sibling methods, the catch block shows the error through ExceptionDialog.ShowException with a catalogue message, then does `continue`. That jumps to the do/while condition, which probably tests `result`. Nothing in the catch sets `result`, so the condition likely sees whatever an earlier iteration stored. A stale Retry could then trigger another attempt the user never chose. Setting `result = DialogResult.None` before each `continue` makes the condition see a neutral value. I apply it in all three catch blocks, not just one, because they share the pattern. I should confirm the exact loop condition. Tests should check that InsertData returns false when every attempt throws, and that an exception after a Retry answer does not loop again.